The node definition class names its twelve bound properties and their getters after unrelated concepts. The split allocation rule is reached through GetFixedObject, the entry exemption condition through GetSetupTimeExpression, the outbound link name through GetPropertyTable, and the rotation flag through GetTransferInConstraints. Several of these getters also hide base-class members with `new`. Callers in the runtime node, the link selection code and the rotation helper have to rely on comments to know what they are actually reading. Each stored property and its accessor should carry a name that says what it holds, with no change in behaviour or file format.

The class binds twelve entries from propertyGroup in a fixed order in BindPropertyInstanceReferences and keeps each in a field with a matching getter. The names do not describe the contents. From how the callers use them, transferInCondition is the initial traveler capacity. transferOutConstraints is the entry ranking rule and transferOutCondition is the ranking expression. setupTimeExpression is the entry exemption condition that TransferNode feeds into SetIdle. operationTimeExpression is the output flow control mode and fixedObject is the flow split allocation rule. statisticValue is the outbound travel mode. probabilityValue, costValue, propertyTable and inputReference are the link preference, rule, name and random stream that CreateCriteria passes into BuildCriteria. The rotation flag getter is called GetTransferInConstraints, and its own doc comment has to start with "Despite its name".

The cause is plain misnaming. The loading logic is not wrong: the cast types and binding order already line up with what each slot holds. So I rename the fields and getters and leave the indices, the types and the order exactly as they are. Each field gets a name with a Property suffix that matches the property it binds, for example flowSplitAllocationRuleProperty. The rotation getter becomes GetRotationChangesLocation, which matches SetRotationChangesLocation and the XML attribute name.

Several getters are declared `new`, so they were hiding same-named members further up the hierarchy. Once they are renamed they hide nothing, so I drop the modifier. A leftover `new` would probably only draw a compiler warning, but it would also suggest an override relationship that no longer exists.

Dropping the hiding is also the main risk. Any caller that still writes GetTransferInConstraints, GetFixedObject, GetSetupTimeExpression and so on against a FacilityNode may still compile. It would silently bind to the base member and read something else entirely. I cannot count on the compiler to catch those, so I need to search the whole project for every old name. That covers the runtime TransferNode, the Localization CreateCriteria path, Storage.ShouldRotateNode, and whatever calls GetOutputReference in ComputeFlowLimit. Each call needs checking by hand to confirm it moves to the new accessor. The comments near those calls, such as the idle comment in TransferNode and the ShouldRotateNode doc comment, should also stop describing setup times and transfer-in constraints.

Within this file, two spots use the old getters. LoadOldDefaultValuesForLoadFrom sets FirstAvailable on files older than version 83, and it must still target the split allocation rule slot. WriteAttributesToXml writes RotationChangesLocation only when the flag is false. The attribute name, the version check and that condition all stay untouched, so saved files read and write exactly as before. I also trim the doc comment on the rotation getter, since the name no longer contradicts it.

A test should pin the mapping down. After binding a node definition, each renamed getter should return the expected object in propertyGroup order, for example the tenth entry from GetOutboundLinkNameProperty. A node with rotation disabled should write RotationChangesLocation as false and read it back as false. A node with the default should write no attribute and read back true. Loading a file with version below 83 should leave GetFlowSplitAllocationRuleProperty set to FirstAvailable. A runtime check that SetIdle and CreateCriteria evaluate the same properties as before would catch any caller that fell through to a base member.